Saved mission scripts do not round-trip. When I save a script and open it again, the editor state comes back wrong. The objective, objective number, sequence counters and objective flag are lost. The first lines of the Lua text are eaten as if they were that state. Saving should keep this state so a reopened file looks exactly as it did.

Related annoyances: cancelling the open dialog still changes the window title, and starting a new script leaves the old objective flag set. Inserting an objective from an empty Objective.scpt also seems to leave that file locked.

The open handler reads several header lines from the chosen file with ReadLine into labels, ending with zielLabel. It then puts the rest into textBox1 with ReadToEnd. Both save paths, the one behind the save prompt and the plain save, only write textBox1.Text. So a saved file has no header, and on reload the first script lines land in the labels. I'll make both save paths write the header before the body: objectiveLabel, zielnrlabel, scseqlabel1, scseqlabel2 and zielLabel, one per line, using WriteLine. The order has to match exactly what the loader reads. I still need to check the full ReadLine sequence above the zielLabel read, rather than trust my memory. Both save sites need the same lines. Factoring them into a helper would be tidier, but I'm keeping the edit local for now.

In the open handler, the title update to "Battlefront II ModTool  Mission-Scripter - " plus the file name sits after the block that runs only when the dialog returns OK. So a cancelled dialog still rewrites the title, probably with an empty or stale file name. Moving that assignment inside the OK block fixes it.

The new-script path resets objectiveLabel and both sequence labels, but not zielLabel. A fresh script can therefore inherit the "1" flag set by an earlier objective insert. Resetting it to "0" there keeps new scripts consistent with what a save would write. In both objective-insert handlers, sr1 on Objective.scpt is closed only in the non-empty branch. When the file is empty the reader stays open. Closing it right after ReadToEnd covers both branches. The later code only uses the zielTXT string, so nothing else depends on the reader staying open.

A test should save a script with non-default label values, reopen it, and confirm every label and the script body match. In particular the body's first line should still be "function ScriptPostLoad()". It should also cancel the open dialog and check the title is unchanged. Another check: create a new script after inserting an objective and confirm zielLabel reads "0". Finally, with an empty Objective.scpt, trigger an insert and then confirm the file can be opened or edited. One edge case: files saved before this change have no header, so opening them will still misread the first five lines. That probably needs a note for users.